When a device answers with a status of 0 but an empty payload, the reply handler crashes while reading the first byte. Such a reply should be treated as a non-match: no success shown, no exception. Success for long replies with the expected prefix must keep working.

Today the handler reads tmpData[0] before it tests tmpData.Length > 25. Because && evaluates left to right, an empty _rpack.Bytes throws IndexOutOfRangeException before the length test can stop it. Replies of 1 to 25 bytes are harmless, since index 0 exists and the length test then fails. So the empty array is the only case that breaks. I could add a separate empty check or wrap the block in a try/catch. Swapping the two operands is smaller, though. Short-circuiting then makes the length test guard the index, and the result is the same for every non-empty reply. Whether Bytes can ever be null is a separate question that probably still needs a look.

The same ordering appears in many protocol classes, both _485Protocol and _232Protocol, and each needs the identical swap. The remaining files should be searched for the pattern too. A test should send a num-0 reply with an empty payload and check that nothing throws and no flag is shown. A second test should confirm that a reply longer than 25 bytes whose first 25 bytes match prefix1 still shows success.